The Android PDF viewer renderer is cluttered with casts that add nothing: the activity is cast to FragmentActivity or Android.App.Activity before use, the PDF fragment is cast to the AndroidX Fragment just to reach its View, and offset arithmetic for image annotations is wrapped in int casts. This noise makes the fragment setup, zoom and image-insertion code harder to read and review, and IDE warnings about redundant casts hide real ones. I want the renderer, and similar spots nearby, tidied so the code says only what it needs to, with no change in behaviour.

The renderer keeps an `Activity` and a `Fragment` property. When it sets up the viewer, it looks for an existing fragment in `PdfViewerFrame` through `((FragmentActivity)Activity).SupportFragmentManager`. It uses the same cast when it adds a new `PdfFragment`, and it looks up the inspector coordinator layout through `((Android.App.Activity)Activity).FindViewById`. Elsewhere it reaches the fragment's view as `((AndroidX.Fragment.App.Fragment)Fragment).View`, both in the zoom-out fallback that uses the pivot and in `GetPdfFragmentView`. The two image paths compute centring offsets as `(int)((maxWidth.Value - x) / 2)` before passing them to `BitmapUtility.CreateBackgroundImageWithOffset`.

None of these casts does any work. `Activity` is probably already typed as a `FragmentActivity` or a subclass of it, so `SupportFragmentManager` and `FindViewById` are reachable directly. Upcasting it to `Android.App.Activity` selects the same `FindViewById<T>`. `PdfFragment` derives from the AndroidX `Fragment`, since the code already hands it to `Add` after a `JavaCast` to that type, so `Fragment.View` resolves to the same member without the cast. In the offset arithmetic, `maxWidth`/`maxHeight` look like nullable ints, and `imageDimension` and `image.Width`/`Height` are ints, so the subtraction and division are already integer operations. The outer `(int)` changes nothing, and truncation toward zero is the same either way. I need to confirm those declared types before I drop anything. If any operand is actually a float, removing the cast either fails to compile or changes rounding, and then the cast has to stay.

I am removing the casts rather than changing how the properties are declared. Retyping `Activity` or `Fragment` would touch callers and initialisation I do not want to disturb. The casts add nothing where the compiler already knows the type, so the smallest honest fix is to delete them there. I am leaving the `JavaCast<PdfFragment>()` on the result of `FindFragmentById` and the `JavaCast` passed to `Add` alone. Those are Java-interop conversions, not C# casts, and they may matter at runtime for the bound Java object. Removing them is not the same kind of cleanup.

Things to watch: the `?.` on the `FindFragmentById` result must stay, because after a configuration change the frame may or may not already hold a fragment. The `Fragment == null` branch still decides whether a second viewer gets added. `Fragment.View` can be null before the fragment's view is created. That is true with or without the cast, so the pivot-based zoom and `GetPdfFragmentView` behave exactly as they do now. In the offset code, the guard in the second method still requires the image to be smaller than the maximum in both dimensions, so the offsets there are positive. I am not changing that logic.

The same tidy-up applies in a neighbouring class. There, a local `contentPath` only copies `pdfPath` before being passed to `IntentActionsUtility.OpenPDFPresenter`, so I am passing `pdfPath` directly. While I am in these files, it is probably worth scanning for other redundant casts the IDE flags, but I am keeping the change to these spots so it stays easy to review.

Because nothing should change at runtime, the main check is that the project builds cleanly with no new warnings. After that, a quick manual pass should confirm a few things. Opening a PDF still shows exactly one viewer, including after rotation. Zooming out with nothing selected still centres on the fragment view's pivot. Inserting an image smaller than the field still produces a white border of equal thickness on both sides, with the same odd-pixel rounding as before. If there are automated tests around offset calculation, they should pin that integer rounding specifically.